The echo-processing dialog code fetches its status-file strings through `t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi`, a name nobody can read, and the same call is scattered across the NMR modules. Lookups should go through one clearly named accessor so the code is readable and maintainable.

Right now the method writes string 4196 to `GlobalParameters.CallBackFilePath` before starting `echoTimer` and opening `EchoFormUI`. The tick handler lowercases the file text and checks it for string 822 before stopping the timer and closing the form. Both strings come from a lookup class and method whose names are unclear and say nothing about their role. The same call pattern shows up in the EMRT and MRILP files too, so this is a rename done across the project, not a local fix. I'm pointing every call site at `HiddenStrings.HiddenString.Get`, keeping the same integer ids. I'm not inlining the literals, because the other modules share the ids and the index-based table.

Behaviour must not change. `Get` has to return exactly what the old method returned for each id, and the case-sensitive assumption around 822 still holds. I still need to check that the new class exists and that no call sites to the old name remain anywhere in the project. A test should confirm that ids 4196 and 822 return the same values as before, and that the dialog still closes once the completion marker appears.